On Mono, the HNZJ2 annual-report form has two problems. First, if it is opened and left untouched, 退出 does not close it on the first click. Second, clicking save when no unit has been picked makes the tree select its first unit. The form should close cleanly, and saving should leave the tree unselected and write no row.

When the form loads, it fills HNZJ2 with the root WhereClause before the tree has any nodes. If no row comes back, hNZJ2BindingSource.Count is 0. On Mono the Binding then leaves textBox142 holding the designer's text, which is spaces. Mono also validates every box when the form closes, while .NET validates only the focused one. The fine check rejects those spaces, so 退出 is blocked. The fix is to clear textBox142 after the fill whenever the binding source is empty. I would rather not loosen the fine check itself, because it still has to reject real bad input.

The save handler moves the focus away before calling Validate, because Mono's Validate does nothing and the box being typed in only validates when it loses focus. It currently focuses treeViewHC11, but a tree that takes focus selects its first unit, which is wrong when nothing was picked. I'll move the focus to the read-only year box, textBoxND, instead. The sibling forms need the same move, each to its read-only unit-code box. Tests should check that saving with no unit picked leaves SelectedNode null and writes zero rows, and that an untouched HNZJ2 form closes on the first 退出.